The Monitors reusable helpers in the client shell, and several other WinForms files, refer to the configuration `App` class by its short name. That short name is probably no longer unambiguous: another type or namespace called `App` is likely reachable from these namespaces, so the build breaks or, worse, binds to the wrong `App`. Every place that reads the logged-in identity or the cached configuration data should keep reaching the ClientShell configuration `App`. Behaviour must not change: the same employee ID, employee rows, agent rows, supervisor checks and SIP lookup as today.

Today the helpers in this class call `App.GetIdentity().EmployeeID` for the logged-in employee and the supervisor check. Several other lookups start from `App.Configuration.GetApplicationData()`: the employee row by `FindByPkey`, the agent row for `FKEmployee` and `FKNode`, the scan of `tblConfig_Employee` for a SIP address, and the may-see-all-queues flag. All of them depend on the compiler resolving the bare `App` to the ClientShell configuration class. The namespace here is `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Reusable`, so the name lookup walks outward through several enclosing namespaces and the using directives. Once a second `App` becomes visible in any of those scopes, the short name is ambiguous or binds to that other `App`. That is probably what is happening as other work goes on, since the same bare `App` usages in the SoftPhone, ClientShell and Monitors files have to be dealt with at the same time.

I will spell out `WinForm_Applications.ClientShell.Configuration.App` at each call site. From inside `jaltaRen.*`, the leading `WinForm_Applications` resolves through `jaltaRen`, so the same text works in `jaltaRen.WinForms.SoftPhone` and `jaltaRen.WinForms.Monitors`. It also matches the partly qualified style the code already uses, for example `Application.Data.Configuration.ApplicationData...`. A `using App = ...` alias per file would be shorter. But it adds another name that can collide, and it hides which class each call reaches. `global::` would be stricter, but it is out of step with the rest of the code. Full qualification is explicit and easy to grep.

The edge cases are about name lookup, not logic. If a closer scope ever holds something called `WinForm_Applications`, the qualified form would break too, so I should check that nothing nearer shadows it. Every call keeps its arguments and the code around it: the `Guid.Empty` checks, the try/catch blocks that map bad formats to `Guid.Empty`, the last-non-empty SIP address rule, and the null-row handling. Only the way the class is reached changes. I still need to search the whole project for any other bare `App.` that refers to this configuration class and qualify those uses in the same way. Several other files are involved, and missing one will either fail to compile or quietly bind to the wrong class.

The main check is that the solution builds with no ambiguity errors. Beyond that, a test should pin down that `GetLoggedInEmployeeId` still returns the identity's `EmployeeID`. It should also confirm that `IsSupervisor()` gives the same answer as `IsSupervisor` called with that ID, and that the agent lookups still return `Guid.Empty` for a malformed `FKEmployee` or `FKNode`. If possible, I will run the existing monitor and SoftPhone behaviour against fixed configuration data before and after the change to confirm the results match.